On devices set to some locales, saved times get mangled. LASTTIME and the skill COOLTIME values are written to the database as text in a "yyyy/MM/dd HH:mm:ss" pattern, and that text is read back elsewhere. Under a German locale the date separator can come out as a dot. Under a Thai locale the year is in another calendar. In those cases the offline-reward login screen and the skill cooldowns go wrong. The stored times should keep one fixed format whatever the device's locale, and reading them back should work the same everywhere.

In this class, SetData(string, DateTime), SetCoolTime and the save routine that writes COIN, ENEMYHP, LASTTIME and PLAYTIME all format a DateTime with ToString("yyyy/MM/dd HH:mm:ss") and no culture. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. The year also follows the current culture's calendar. So on a de-DE device the stored string probably contains dots, and on th-TH the year is in the Buddhist era. The comment in SetData already says this text format is what LASTTIME and COOLTIME are read with elsewhere. That reader is DateTime.Parse in TimeManager and ScriptSkillButton, and it is culture-sensitive too, so the writer and reader can disagree.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. I'll keep the exact pattern string so existing rows stay readable. Changing the stored format to ISO or ticks would mean a migration. The parse sites in TimeManager (Awake and the login path), the yyyyMMdd LOGINDATE computation, and ScriptSkillButton's cooldown parse need the same invariant culture. Without it the round trip is only half fixed. Any other ToString or Parse of these columns probably deserves a look as well.

A test should switch CultureInfo.CurrentCulture to "de-DE" and then "th-TH", restoring it afterwards. It should pause, then check that LASTTIME starts with today's date formatted under the invariant culture. Then it should set LASTTIME back 125 seconds in that same format and resume. The login screen should still show the same reward text as under the default culture.